The horde feedback and match code in the game layer no longer agrees with the enums in Cyviro.Core. It still uses the older names for horde events, walker kinds, controller types and match phases. As a result it does not build against the current core, and the Zombies mode can't be played. The game code needs to use the core's current vocabulary, with each reaction still tied to the same happening. The bump bounce, the bomber callout, the blast, the stomp, the emergence burst, the local-player check and the overtime time limit should all behave as they do today.

This class turns horde events into sound, particles and HUD callouts. Its switch on e.Kind has cases for Struck, Seeking, Exploding, Stomping and Landed. The same names appear elsewhere: the stomp handler passes Stomping to ChainBroken and First, and the blast path passes Exploding to First. The steering-assist filter accepts only WalkerKind.Seeker and Behemoth as targets. AtTheWheel compares the local participant's controller to ControllerType.Human. The end-of-match check finishes the session once the phase is MatchPhase.Overtime and Elapsed is more than 180 seconds past Rules.Duration. The core now speaks a different vocabulary. Its new horde tests use HordeEventKind.Hit and Latched and WalkerKind.Shambler and Grabber, and the Horde doc talks of bombers lighting a fuse. These old identifiers probably no longer resolve, and the file fails to compile.

The main risk is matching each old name to the right new one by meaning, not by alphabetical order or position. Seeking is the case that plays TurboBlowOff and shows the "BOMBER" first-time callout. In the core's terms that is the moment a bomber lights its fuse, so it becomes Lit. Exploding runs Blast, and Blast's local "BLOWN UP" callout uses the same key, so both become Blasted. Stomping becomes Stomped in all three places: the case, the ChainBroken report and the "STOMPED" callout. If those three drifted apart, the first-time callout would fire under a key that never repeats, and the chain-break report would be wrong. Struck, which bounces the car and knocks a chain loose, becomes Bumped. Landed, which bursts the horde view, draws a ring and plays an explosion cue, becomes Emerged.

WalkerKind.Seeker becomes Bomber in the assist filter. The comment above it still says a Brute is never a target and mentions "a seeker". That wording is loose now, but the rule it states is unchanged, so I'll leave it unless a rewrite reads clearly better. ControllerType.Human becomes LocalHuman. That fits what AtTheWheel means: the local participant is a person at this machine. MatchPhase.Overtime becomes SuddenDeath, keeping the same +180 second cap.

I could add aliases in the core enums so the old names keep working. I don't want that. It leaves two spellings for one thing, and because every enum value is an int, a wrong alias would compile and quietly misroute events. Renaming at each use site keeps one vocabulary. The compiler then flags every stale use I miss.

The other game files need the same treatment. The launch and settings code reads weather, game mode and archetype preferences, and clamps them between the first and last enum members. It also pauses the session tick in the phase before play. Those bounds and defaults must follow the new first and last members (Changing to Mist, FreeForAll to Hitball, Tuner as the archetype default, Countdown for the held start). Otherwise saved preference integers get clamped into the wrong range. The "-rain" flag mapping needs the same care: "off" now picks the dry spell and anything else picks the storm. Other callers of these enums in files I haven't opened still need a look, and a full build will find them.

For tests, the core suite already covers horde behaviour: hatching, hits and tally points, and grabbers latching on. The game side mostly needs to compile and keep its behaviour. If it can be arranged, a small test should fire each event kind through the switch and check the matching cue or callout, especially that Lit shows the bomber callout and Blasted and Stomped use the same keys as their first-time callouts. I'd also check that a sudden-death session finishes just past Duration plus 180 seconds and not before.